The UI tests drive the game through two different helper sets: one used by the start-up tests and one used by the services tests. They boot, type lines and wait in slightly different ways. A guest whose account is gone from the server is also tested twice, in two places, and each place checks different things. I want every test to boot and drive the game the same way, and that failure case covered once, in full. The dialog should use the login-failed message key, nobody should be left logged in, and Continue should be offered again.

Today this file boots with `Program.Boot()`, types with `Walk.Lines(...)` and waits with `Walk.Until(...)`. The start-up tests use a separate `Launch` class for the same jobs. The failed guest login is tested in two places. The test here checks the dialog's title and texts and its single OK button. The guest-continue test on the start side relaunches after `PlayFabServer.Reset()` and checks three things: the message's `LocalisationTerm`, the null `PlayFabId` and that `GuestLoginButton` is showing again. Keeping the scenario twice means two setups to maintain, and neither copy checks everything.

I am bringing the drivers together into one shared static helper that both suites import. Its boot wraps `Program.Boot` and retries while another run still holds the ParentView port. Here, `Program.Boot()` becomes the shared boot and `Walk.Lines` becomes its `Do`. For waits I use `World.WaitUntil` wrapped in `Assert.True`, not the helper's throwing `Until`. That keeps this file's assertion style, and the 5-second limit on the dialog stays explicit instead of falling back to the 30-second default.

The failed-login test absorbs the checks from the start side. It asserts that `warningMessage1.LocalisationTerm` equals `LoginFailed.ToString()`, so the check rests on the key as well as the English text. It asserts that `PlayerDataManager.Instance.PlayFabId` is null, and that the `LoginUI`'s `GuestLoginButton` is active in the hierarchy. This file has no `Login` accessor to hand, so I find the `LoginUI` with `FindObjectOfType`. The setup is cheaper here than on the start side: seeding the prefs with an unknown guest id avoids registering a guest and then resetting the server. After that, dismissing the dialog with its first button still has to close it and hide the warning group.

Other files have to change with this one. The start-up tests switch their static import to the shared helper and drop the failure half of `GuestContinueReturnsToTheSameAccount`. I also move the relaunch-with-toggle checks into the Google test, so the auto-login test only covers the guest case. The camera tests swap `Walk.NewGuestToLoggedIn` and `LoggedInToFirstRoom` for the helper's guest-registration, character-creation and into-room walks. The old `Walk` and `Launch` classes then need a look for any remaining callers before I delete them.